The balance-confirmation message classes, such as UpdateBalanceConfirmationReqDto, are declared sealed but not partial. That means no hand-written code can add members alongside the generated code. Make these DTOs extensible from separate files, consistent with the other balance-confirmation messages, without changing their wire or JSON behaviour.

UpdateBalanceConfirmationReqDto is declared as a plain sealed class that implements pb::IMessage and pb::IBufferMessage. A sealed class that isn't partial cannot get members from another file, and no one can subclass it either. AddBalanceConfirmationReqDto is already sealed partial and uses hooks like the partial OnConstruction method. BalanceConfirmationRes has the same gap as the Update DTO. The fix is to add the partial modifier and nothing else. Unsealing the class or wrapping it would change the message's contract. Partial keeps it sealed and leaves the parser, descriptor and serialization untouched.

Sealed on any one partial declaration applies to the whole class, and only parts that name a base class must agree on it, so a companion file need not repeat sealed. BalanceConfirmationRes needs the same edit. The other DTOs in the namespace probably deserve a check too. The test should pin down that BalanceConfirmationRes items nested in a page message round-trip through bytes and JSON, and that Clone copies deeply.